This view model is harder to read than it should be. Calls that queue Reset missions for sensor units, and the Mode mission queued when a unit is added, carry explicit casts to object on their last argument. The baud-rate combo index is set through an int cast on the auto-plug-in mode. These casts add nothing for a reader and make the lines noisy. I want them tidied away while behaviour stays exactly the same. That means the same missions are queued for the same units, and the combo still shows the auto-plug-in mode minus one.

The Reset handling queues missions in four places. Two loops cover every unit in UnitPanel, and two cover only the units where IsSelected is true. Each call passes `(object)null` as the last argument to `Core.cmdFlags.AddMisson`. When a unit is added, `AddMisson` also receives `(object)DWCS_S5762.CurrentMode_t.NaN`. When the auto-plug-in mode is fixed, the combo index is computed as `(int)Core.AutoPlugInBaudRateMode - 1`. This is a readability pass like the renames going in next to it, such as `temp` to `currentValue`, `peak2` to `storedPeak`, and `2E2` written as 200. It is not a behaviour fix.

An enum value already converts implicitly to an object parameter, so that cast is redundant. Dropping the cast on null is the delicate part. If `AddMisson` has more than one overload whose last parameter is a reference type, a bare null either becomes ambiguous, which the compiler reports, or binds to a more specific overload. The second case would quietly change which mission gets queued. Before I drop it, I still need to look at every `AddMisson` overload taking both three and four arguments and confirm that null resolves to the same one as before. If it doesn't, I keep the cast.

For the combo index, removing `(int)` is only neutral if `AutoPlugInBaudRateMode` is an integer type that promotes to int. I infer that it probably is, but I have to check its declaration. If it turned out to be an enum, subtracting one would yield the enum type and the assignment to `SelectedIndex` would fail to compile, so the compiler would catch that mistake. The comment's rule still holds either way: a mode of 1 selects the first entry, and fixed modes lock the combo.

Nothing else needs to change for these edits. Tests should pin down that a Reset reaches every unit when all are targeted and only selected units otherwise. They should check that adding a unit queues a Mode mission carrying `CurrentMode_t.NaN` for its address and baud-rate mode. They should also confirm that the combo index equals the auto-plug-in mode minus one.